The training building's map location still takes its recruit message names, info-bar prefab names and bar rotation timing from the old shared Singleton holder, while the rest of the client is moving to one set of command names. Recruit begin and complete notifications should reach this location under the same names the recruit overview listens for, so its bars refresh when recruiting starts or finishes. When a building is both upgrading and recruiting, the build and recruit bars should rotate in equal three-second turns, like the hospital's bars, instead of the current uneven split.

Right now TrainingBuildingLocation registers Singleton.CmdName_RecruitBegin and Singleton.CmdName_RecruitComplete in Awake and compares against them in HandlerCmd, calling UpdateState for either one. It loads the recruit info bar and the soldier collect icon through ResourceManager.Instance.GetAsset, with names taken from Singleton.AssetName_RecruitInfoBar and Singleton.AssetName_SoldierCollectIcon. When the location has both a build and a recruit to show, it picks a bar by taking ServerUTC modulo the sum of Singleton.DORATE_RECRUIT_INFOBAR and Singleton.DORATE_BUILD_INFOBAR. The comment puts the build slot at 3 and the recruit slot at 2, so the cycle is 5 seconds long.

The command names are being consolidated. RecruitViewItem is switching from EnumCmd to CMDDef.Recruit_Began and CMDDef.Recruit_Complete, ActionPointMenu from CMD to CMDDef, and NetMapGoToFight from eCmd to CMDDef. If this location keeps listening on the Singleton names, it stays wired to an old channel. It would then stop hearing recruit events whenever the senders use the new names. I'll register and compare against CMDDef.Recruit_Began and CMDDef.Recruit_Complete. The handling stays as it is: both still call UpdateState.

For the prefabs I'll pass the plain names "RecruitInfoBar" and "SoldierCollectIcon". ResourceManager caches by asset name, meaning the file name without folder or extension, and GetAsset looks things up by that same key. A bare name is therefore what the lookup expects, and a separate constant adds nothing. I still need to check that the prefabs are named exactly that and get loaded or preloaded before this location asks for them. Otherwise GetAsset probably comes back empty and the Instantiate call fails.

For the rotation I could keep two duration constants and move them to a new home. Nothing else here seems to need them, though, and the goal is to match the hospital's equal split. So I'll write the cycle inline as 3 plus 3, compared with "below 3". That gives build for residues 0 to 2 and recruit for 3 to 5. Every location reads the same ServerUTC, so all of them still switch together. One thing to keep: the recruit bar is created while hidden during the build turn, so it already exists when the switch comes. That behaviour stays the same. I should also confirm the hospital really uses 3 and 3, and update the comment so it describes a 6-second cycle. Any remaining uses of the Singleton recruit constants elsewhere need a look, and so do the places that send the recruit begin and complete messages. They must use the CMDDef names, or nothing arrives here.

A test should dispatch CMDDef.Recruit_Began and CMDDef.Recruit_Complete and check that UpdateState runs each time. It should pin the rotation boundaries too: ServerUTC values 0, 2, 3, 5 and 6 modulo the cycle should pick build, build, recruit, recruit, build. It should also confirm that the info bar and the collect icon are actually created from the bare asset names.